When I switch projects, the character that ends up selected and sent to the editor is sometimes a leftover or empty slot, not the last character of the newly opened project. Switching should select the project's own last character. Also, the project-opened subscription should not outlive the component.

Both places that pick a character after loading a project index `characterPool` by `characterPool.Count - 1`. The pool looks like a reusable set of character slots, so it is probably never shrunk to the size of the current project. Its last entry then belongs to an earlier, larger project or is an unused slot. The guard already checks `currentProjectCharacters.Count > 0`, so the fix is to index by `currentProjectCharacters.Count - 1` instead. That assumes the pool is filled in the same order as `currentProjectCharacters` and holds at least that many entries, which needs a look. I would rather index the pool in line with the guard than trim the pool, since trimming would throw away slots meant for reuse.

Separately, the teardown block drops `StateManager.OnStepChanged` but never removes `SwitchProject` from `ProjectManager.OnProjectOpened`, so a disabled or destroyed instance may keep reacting. I unsubscribe it there too. A test should open a project with many characters, then one with fewer, and check that the selected and sent character is the smaller project's last one.